The mail tools code reads its mail settings and mailing lists through a data-source value that the rest of the mail code does not use. The server-wide MailSendUseRebex setting, the mailing lists bound to a mail folder, and each list's UseMailingListAsFrom flag all name a different source from the one used by the sending, POP3 and reference-check code for the same tables. All of these reads should name the one common data source, so the code builds against a single convention. Which mail client is chosen and how mailing lists are expanded must stay the same.

This file makes three database reads, and each passes PublicEnums.wfEnumDataSources.dsServer. The first reads PropertyValue from tdMailDefaultProperties for MailSendUseRebex with UserID 'ALL'. It decides whether the notification goes out through EmailClientRebex or the plain EmailClient. The second loads every tdMailingLists row for the mail's folder. The third, inside the loop, calls gsGetDBValueCache for UseMailingListAsFrom on the current MailingListID. When that flag is set, the list's address and alias take the sender's place.

The problem is that the same tables are reached under different enum names across the mail code. Sibling files use DataDB, wfeDataPrimary and wfDataCache, and they are all moving to wfDataSourceData. This file's dsServer is one more variant, and it probably has to go too, or the naming stays split. I could keep dsServer alive as an alias in the enum. That would leave four spellings for one meaning, so I would rather change the argument at each call and leave the logic alone. The ternary that picks the client stays as it is, and so do the false default on the boolean read and the folder filter on the recordset.

Behaviour should hold only if dsServer and wfDataSourceData resolve to the same store. I still need to check that in DataMethods, most of all for the cached read. gsGetDBValueCache caches on its own terms, but its key or lookup may include the data-source argument, so cached values should be checked after the switch. Other callers across the project that still pass dsServer, or the other old names, probably need the same change before the old members can be dropped. A project-wide search will find them.

A test should cover each path. With MailSendUseRebex set for 'ALL', the notification should use EmailClientRebex, and the plain EmailClient otherwise. A folder with several mailing lists should produce one mail per list, with the addresses reset between lists. A list with UseMailingListAsFrom set should send under the list's own address and alias. The solution must also compile with no leftover reference to the old enum names.